In the graphics wizard's resolution checklist, ticking the 480i30 entry does nothing. The box can't be unchecked, which is correct, but a check is never saved. Other entries save when toggled, so 480i30 should too, and still refuse to be unchecked.

The item-check handler switches on sName. For "480i30", when bChecked is false it sets e.NewValue back to CheckState.Checked so the box stays ticked. When bChecked is true it just breaks. So a check on 480i30 never reaches any save path, and the comment says outright that no save is made for this item. That covers the uncheck but leaves the check case silent. I keep the forced-Checked override for unchecks, since that is what holds the box ticked. I add an else branch that calls chb480i30Custom_CheckedChanged(bChecked), so a check is persisted. That matches how the other cases probably hand off to their own per-item handler.

I need to look at chb480i30Custom_CheckedChanged to confirm it takes a bool and saves without re-raising the item-check event. If it did, the call could loop. A test should pin down two things. Unchecking 480i30 leaves it checked and saves nothing. Checking it triggers exactly one save.